The loop that removes physical translation memories for a target language detaches each one by hand, repeating steps the class already performs when it removes a single memory. The removal by language should go through that same path, so both stay consistent and cannot drift apart.

Today the loop over PhysicalTranslationMemories checks each entry's TargetLanguage against targetLanguage. On a match it clears the parent with SetParentTranslationMemory(null), removes the entry's XmlPhysicalTranslationMemory from XmlTranslationMemory.PhysicalTranslationMemories, and calls RemoveAt(i). That is a second copy of what RemovePhysicalTranslationMemory probably already does for one memory. If that method later gains another step, such as an event or some extra cleanup, the by-language path would quietly skip it. So I call RemovePhysicalTranslationMemory(PhysicalTranslationMemories[i]) instead.

The index logic has to survive the change. The loop advances i only when nothing is removed, because the next item moves down to i. That holds only if the method really takes that exact entry out of the list. I still need to check that it removes by reference, and that it does not throw or refuse on some condition the inline code never checked. I'll reword the comment so it no longer names RemoveAt. A test should remove a language that appears on several consecutive memories and assert that every matching one is gone from both the list and the XML, with each parent cleared, while entries for other languages stay.